The neighbour-part filter that collects parts with holes is used through two members named `civ` and `arb`. These names say nothing about what they do: one is the filter expression handed to the model selector, the other is the per-part check. Anyone maintaining this hole-collection code has to dig into the filter class to understand it. Give these members clear, descriptive names, with no change in behaviour.

Right now the code asks `parameters.Model.GetModelObjectSelector()` for filtered contour plates and beams. It passes `parameters.NeighbourFilter.civ` as the filter argument to `GetFilteredObjectsWithType`. Later, while walking `modelObjectEnumerator_parts`, it calls `parameters.NeighbourFilter.arb(...)` on each part. That call, together with a check that the part's ID isn't already a key, decides whether the part goes into `collectedparts_with_holes`. The names are unclear. From how they're used, `civ` is the filter text and `arb` is a predicate on a `Part`. So I'm renaming them `FilterText` and `Matches` to say exactly that.

This is a pure rename. The selector calls, the `ContainsKey` guard and the surrounding try/catch stay as they are. The real work is in the filter class itself, where both members get renamed. Every other caller of `civ` or `arb` in the project also has to move over, and I still need to search for those. A property versus a field doesn't matter for the argument position. I'm not adding compatibility aliases, because keeping the old names around would defeat the purpose. No new test logic is needed. If a test exists, it should confirm that the same parts end up in `collectedparts_with_holes` for a given filter as before.